The acknowledgement entity for project purchase orders stores some fields with the wrong shapes. The customer-accepted flag cannot say "not yet decided". The PO total is held as text rather than a number. There is no place to record when an acknowledgement was issued to the customer. Callers need these values typed correctly so they can compare, sum and filter them without parsing.

Today `ProjectPurchaseOrderAcknowledgements` has `CustomerAccpted` as a plain bool, so a row the customer has not answered reads the same as a rejection. `Pototal` is a string, even though `Amount` next to it is already a decimal. That forces every caller to parse the total and cope with blanks or bad text. Nothing records when the acknowledgement went to the customer. I'm making `CustomerAccpted` a nullable bool, `Pototal` a nullable decimal, and adding a nullable `IssuedToCustomerOn` DateTime. These fit what the data layer's callers expect, and nullable types keep empty columns representable without sentinel values. I'm keeping the odd spelling `CustomerAccpted` because callers bind to that name.

Any code that read `CustomerAccpted` as a bool, or parsed or formatted `Pototal` as a string, now has to handle null and the new types. That code still needs a search and a look. The column mapping for the new date probably needs a check against the table as well. A test should load rows with null and populated values for all three fields and confirm they round-trip with the right types.